The host that plays a stage from the command line has no way to give player settings such as clearanima or fadetime. Today a test has to hook scene loading to inject them. Users should be able to pass KEY=VALUE settings after the stage number, so behaviour that depends on settings can be played and checked from the command line.

At present Program.Main takes only a stage number from 1 to 25 and builds a Player with Console.Out. Player resets the engine, builds the scene lists and loads the stage, so PlayerPrefs start empty. The door test gets around this by adding a SceneManager.sceneLoaded handler that sets clearanima and fadetime, then calls Play.Stage. That relies on settings being read only after the load event, and it never exercises the real entry point. I want Main to accept trailing KEY=VALUE arguments and reject anything after the stage that has no '='. Player's params lists can carry them: the entries that contain '=' are split at the first '=' only, so a value like "1,1.5" or one holding another '=' stays whole, and stored in PlayerPrefs before LoadScene. The plain list names keep building the scene as before.

The test should then redirect Console in and out, feed Play.File(1) as input, call Program.Main with "1", "clearanima=on" and "fadetime=1,1.5", and assert it returns 0. It should check that the door animation, screen fade and clear background come in that order and that the output ends with STAGE CLEAR. Console.Out has to be restored in finally. The usage message also needs to mention the new form.